When a player syncs and picks "Cloud", the quest progress in the cloud copy is not taken up. Completed quests, and so the player level, and the active quests stay as this device had them until the game restarts. Loading the cloud copy also clears every saved pref on the device, not only the progress keys the cloud copy is made from. Choosing the cloud copy should bring in the quest state at once, so the level rewards screen shows the synced level and quests keep working. Prefs that are not part of the synced progress should be left alone.

Today the cloud load in CloudSaveManager calls PlayerPrefs.DeleteAll, writes back each typed entry from the cloud JSON, and PersistentStorage then raises Loaded so the managers re-read their values. The quest state does not take part in that. QuestsPersistentData reads the last random quest time, the completed codes and the active quests only in Create. Its hooks save on add, remove and complete and at game end, but nothing subscribes it to Loaded. After choosing "Cloud", the in-memory quest state is still this device's, and the next save would probably write it back over the cloud values. The blanket PlayerPrefs.DeleteAll is also broader than it needs to be. PersistentStorage already records every key it writes, with a type letter, so it can delete exactly those keys and its own record and leave other prefs in place.

My plan is to move the reading in Create into an instance Load, have Create set _current and call it, and subscribe that Load to PersistentStorage.Loaded next to the other handlers. I could rebuild a fresh QuestsPersistentData on Loaded instead. But other code probably holds _current or its Active list, so reloading in place is the safer choice. The edge case is the quests already active. Each one was initialised and subscribed to game events, so Load has to call RemoveHandlers on each and clear Active before it rebuilds. Otherwise the old and new copies would both count progress. The header comments in PersistentStorage, CloudSaveManager and the quest data should then say that only the recorded keys are replaced and that a storage load re-reads the quests.

The sync test should start from two completed quests, spin the wheel, and take a quest from a video so that quest data is saved. It should sync "This device" and copy the saved games to a fresh player that picks "Cloud". Then it should check that the coins arrive, that the level rewards screen shows CurrentLevel "2" without a restart, that the quests screen's ad button still reaches the video call, and that the low quality and synced prefs still come through.